Some parameter names in our inventory and item code are misspelled: "diffifulty" in HasMapForLevel and "sategory" in the InventorySlotData constructor. They read badly and show up that way in IntelliSense and in named-argument calls. They should be spelled correctly, with behavior unchanged.

HasMapForLevel takes a parameter spelled "diffifulty" and passes it straight into Map.Matches, along with region and level. It returns true when an item's Mechanic is Map and its Map matches. The InventorySlotData constructor has the same kind of slip: "sategory" is assigned to Category. Both are pure spelling errors. Renaming them to "difficulty" and "category" changes no logic. The Mechanic check still runs before Map is read, and the empty-slot handling in the constructor stays as it is.

In C#, a parameter name is only part of the contract through named arguments. So I need to search callers for "diffifulty:" or "sategory:" and update any I find. Positional callers are unaffected. I'm keeping the rename to the parameter and its uses inside each method, with nothing else altered. No new test is needed. Existing tests of HasMapForLevel and of slot construction should keep passing, which confirms the behavior is the same.